Once an attachment has been detached from a SeismicGraph, attaching it again leaves it permanently marked as detached. Any later detach then returns immediately and does nothing, so the re-attached attachment can never be cleanly detached a second time. Re-attaching should restore normal detach behaviour.

The detach path checks isDetached first and returns if it is set. It sets the flag before checking GetGraph(), so any later call returns at once even when this call found no graph. The problem is that nothing ever clears the flag. AttachToGraph(SeismicGraph, bool) sets GridYSpacing and subscribes OnGridYSpacingChanged, but it leaves isDetached alone. After one detach/attach cycle, the next detach is a no-op. That probably leaves the GridYSpacingChanged handler subscribed and skips whatever other teardown follows the graph check.

My fix is to clear isDetached at the end of AttachToGraph, only when attach is true, once the subscription is in place. A call with attach false should not re-arm detaching. I keep the early-set-before-graph-check ordering and reword its comment to say the guard holds only until the next attach.

A test should cover attach, detach, attach, then detach again, and check that the second detach really runs its teardown. A second detach with no attach in between should still do nothing.